When a client (Mandant) is selected, its data path can come out malformed. Stray spaces in the stored base path, or no trailing separator after the client name, give paths that later file and database lookups cannot use. The data path should always be clean and end in a separator.

Right now, selecting a Mandant sets GMandant.Datenpfad to QualifyPath applied to the raw LMandant.MANDANTEN_PFAD, with the trimmed MANDANTEN_NAME appended. The name gets trimmed but the base path does not, so leading or trailing blanks from the record stay in the path. The result also ends in the bare client name. Code that probably appends file or folder names straight onto Datenpfad then gets a name glued onto the client folder with no separator. The fix is to trim the base path before qualifying it, and then qualify the whole combined path again so it always ends in a separator. I would rather fix it here, where the path is built, than add separator handling at each place that uses Datenpfad.

Callers that already add their own separator after Datenpfad now get a doubled one, so those still need a look. INI_Mandanten_Namen now takes GMandant in the database settings form, which probably means it builds paths from this Datenpfad too. A test should cover a padded MANDANTEN_PFAD with and without a trailing backslash. In both cases the result should be the trimmed base, one separator, the trimmed name, and one trailing separator.